Saving a screen layout ignores the "default layout" check box: every layout is stored as non-default even when the user ticks it. Ticking the box when saving should store that layout as the default, so users can choose which layout is their default.

In ScreenLayout, the field defaultLayout starts at 0 and, as its own comment admits, stays 0 because the save path never reads cB_DefaultLayout. That value goes straight into DataBase.AddLayout along with the screen name, description, user id and panel layout. So the check box has no effect on what gets stored. The fix is to set defaultLayout from cB_DefaultLayout.Checked, 1 or 0, right before AddLayout is called. I put it after the guard for empty panels so an aborted save doesn't touch it. Assigning both values each time, instead of only setting 1, keeps a second save on the same form from keeping an earlier tick. The field comment needs updating to match.

Whether AddLayout or other code clears the default flag on the user's other layouts still needs a look, and I'm not changing that here. A test should save once with the box ticked and once unticked and check that 1 and 0 reach AddLayout.